The Android back-button test drives the main menu through a raw scene load and a fixed wait of three frames. So it does not go through the game's own level loading, and it only checks that the exit dialog opens. Cancelling the dialog, which should hide it and restore normal time, goes unchecked. A separate framework test covers that half instead. One play-through test should cover the whole open-and-cancel flow from the real main menu.

Right now the play test calls SceneManager.LoadScene("Main_menu") directly and waits three frames. Then it presses and releases Escape. It checks that AndroidExitGUI is initialized and active in the hierarchy and that Time.timeScale is 0. Meanwhile FrameworkTests has its own test. That one calls AndroidInputChecker.OnBackButtonPressed after boot and three frames, and then checks that OnCancelButton hides the dialog and sets timeScale back to 1. These are two partial views of one behaviour, and the framework one skips real key input and the real menu. I'll fold the cancel half into the play test and delete the framework test.

In the play test I'll load through GameManager.LoadLevel so the menu comes up the way the game brings it up. A fixed frame count could be too short, so I'll step frames while GameManager.isLoadingLevel is true, capped at 300. Before pressing the key I'll assert that an AndroidInputChecker exists, so a missing listener fails clearly. It should not look like a dialog bug. After the press I'll check activeSelf and a timeScale of 0. Then I'll call OnCancelButton and check that the dialog is hidden and timeScale is back to 1. Last, I'll confirm the log holds no exceptions.